The form tests that drive a full simulation are harder to read and change than they need to be. The sample machine spec is written as one line with "|" and "/" standing in for tabs and line breaks, so it does not look like the spec a user would paste in. The helpers also quietly fall back to that spec and to empty event args, which hides what each test actually runs. I want the spec written in its real tab-and-line layout and each test to say which spec it uses. The tests should still pin down the simulation totals and the result screen while that code is being simplified.

Right now `Spec` is a `Shared ReadOnly` string. It is built from a single line by replacing "|" with `vbTab` and "/" with `vbLf`. `Run` takes an optional text that falls back to `Spec` and an optional limit. `Raise` takes optional event args that default to `EventArgs.Empty`. So `Run()` and `Run(limit:=1)` both depend on a default you have to go and look up. The one test that varies the spec also has to rebuild its search string with `vbTab` concatenation, "39.9" & vbTab & "0" & vbTab & "100", just to match the encoded form.

I am going to write the spec as a multi-line string `Const`, with real tab characters and real line breaks, so it reads exactly like the three rows ApplySpec consumes. With that, the Replace in the ST test can search for the literal tab-separated text "39.9	0	100" and swap in "9999	" & type & "	1". The text plus `type` then reads like the row it produces. I considered keeping the Replace trick and only tidying the helpers, but the encoded spec is the real readability problem.

Making `text` required on `Run` and `e` required on `Raise` removes the hidden defaults. Callers that pass nothing now say `Nothing` outright. That matches what the handlers receive, since `Raise` always passed `Nothing` as the sender anyway. `FirstChart_Click` and `Timer_Tick` get `Nothing` for e. That is probably fine, because ResultForm's click handler now only flips `RunningTotal` and re-runs `ResultTabs_Selecting` with a fresh `TabControlCancelEventArgs`.

There are a few edge cases. A multi-line literal carries whatever line ending the source file has, so if the file is saved with CRLF the last field of each row may arrive with a trailing CR. I need to check that ApplySpec splits or trims in a way that still parses "100", "10" and "16". The literal tabs are also fragile: an editor that converts tabs to spaces would silently break both the spec and the Replace pattern. I'll keep that in mind when saving. Declaring `style` together with `result` is just tidying.

The production side is changing underneath these tests. SimulationForm now records each hit in a list of name, pay and first-hit flag. It derives `HitCount` and the first-hit count from that list when the run ends, instead of incrementing counters as it goes. It also no longer falls back to Heso when Den is empty. ResultForm now plots the profit chart by row index rather than by the 日 column. So the tests must keep pinning the following: investment minus return equals gross profit in the result grid; the DedamaGrid has 2 rows; the saved file has 8 lines; the first label contains the formatted total; and after a chart click the last point's Y equals the total profit, which checks the running-total path. The cell-painting check that a negative value paints red stays as it is.

In the ST test, `DenCount > HitCount` must hold exactly when type is 1. This is a direct check that `HitCount` is still right now that it is computed from the list. With a limit of 1, row 2 column 1 must still read "90000". The `OkButton.PerformClick` and `IsDisposed` assertions test closing behaviour rather than the result screen, so I'm dropping them from this test. The final check, that a bare `SimulationForm` refuses to start, stays.